When the live client starts the TorroDex playback search application, it passes the user's password on the command line next to the server, port and login. Any other process on the machine can read a command line. The password should reach TorroDex some other way, and the search should still open already logged in.

Right now tsMainRemoteSearch_Click first tries to bring a running search process to the front. If none is running, it builds the argument string from /s, /p, /u and /x, with the password appended to /x and spaces turned into %20. It then starts TorroDex through Process with default StartInfo. Anything that lists process command lines sees the password. TorroDex is changing so that a bare "/x" makes it read the password from Console.In. A non-empty /x still parses as before, so other callers can keep using it. On my side I send "/x" with nothing after it. I set UseShellExecute to false, which RedirectStandardInput requires. After p.Start() I write the password as a single line and close StandardInput, so TorroDex's ReadLine returns and never waits on an open pipe.

The path still gets Path.DirectorySeparatorChar for Mono. The write and close sit inside the existing try, so a failure there goes to the same catch as a failed start. A password containing a newline would be cut at the first line break. That probably needs a look, though login passwords are unlikely to contain one. The suite test should assert that TorroDex's command line ends in "/uadmin /x " with no password. It should also prove the login worked by waiting for TorroDex's window to take its version title, which happens only after login.